The UI tests have two gaps. First, they never check that changing an existing action (Acties) actually stores the new text and date, and that the edit screen then closes by itself without showing a notice. Second, the shared click helper only works for buttons. A test that needs to press a link, such as the one that unlocks a counter in the administration screen, cannot use it. I want it to click any control the way a user would. I also want a test that edits an action and then checks the stored result.

Today `Ui.Click` fetches the named field as a `Button` and then calls the protected `OnClick` of `Control` on it by reflection. The cast is the only thing tied to buttons. `OnClick` is declared on `Control`, so a link or any other control can be clicked the same way. Right now those fail with an invalid cast before anything runs. A test in the client tests needs this: it has to press `lnkCounterDebnrEdit` so the debtor counter becomes editable. Fetching the field as `Control` fixes that, and existing button callers behave the same. Reflection invokes the virtual method, so any override a derived control adds (`Button`'s own `OnClick`, for one) still runs. I still need to check that the link control used there raises its Click handlers through `OnClick` and does not use a separate path.

I could add a second helper just for links. That would repeat the same line with a different type and make every caller pick one. A single helper taking `Control` is simpler, and its summary can say "button (or link)".

For the action test, I go through the screens the way a user does. Open the action list from the menu and create an action with `PsbNew`. Wait until the grid holds the row with that memo. Focus that row and open it again with `psbEditActie`. A new action takes the first category, so I insert a general "Terugbellen" category first. The new-action test also names that category, so both tests meet the same setup. On the second pass I change the memo and move `sleAc_datum` a week ahead. Moving it forward means the action is not due, so the due-action alert panel the previous test deals with should stay out of the way. After `Ui.Ok` the screen should close without a message box.

The test must pin down what is stored, not what the grid shows. It reads the item back from `IActieRepo.GetItem` using the `actieid` of the row found earlier. It then compares memo and date together against the edited values. That catches both a save that never happens and a save that writes only one of the fields. The list is closed at the end so later tests start clean.